Tutorial and unlock thresholds are hardcoded as bare numbers across several classes, for example 24.9 pending fossils for the hero Big Bang list item. That makes them hard to find and tune consistently. They should each be defined once, under a descriptive name, and referenced wherever used.

In HandleFossilsModified, the hero tab button sets SHOW_HERO_BIG_BANG_LIST_ITEM when that flag isn't set yet and curPendingPrestigeFossils exceeds the literal 24.9. Similar magic numbers sit in the buildings tab (5 diamonds), HeroListItem (3.9 and 19.9f), DiggerListItem (4.9 and 19.9), and the 4-hour ad build-time reduction. That reduction is used both by BuildingManager and by the popup text, so the two can drift apart. I'm moving each value into Constants with a name that states its purpose, such as PENDING_FOSSILS_NEEDED_FOR_BIG_BANG_LIST_ITEM_TUTORIAL. The digger and hero multi-level button thresholds share one constant because both feed the same tutorial.

Behaviour must not change. Each constant has to keep its value, and each comparison keeps its operator: strict > here, >= for diamonds. The constant types should probably still compare correctly with the existing float, int and double operands. This matters most for BUILD_TIME_HOURS_REDUCED_BY_AD_WATCH, which is negated, multiplied by 3600, and also formatted with ToString in the popup. A test should confirm that the flag is still not set at exactly the threshold and is set just above it.